The grid views often keep drawing stale cells. They redraw on geRebuildNodes, but a rebuilt cell set doesn't reliably raise that event. A rebuild that doesn't go through EndChange, such as a layout change or a totals setting, stays invisible until something else repaints. Deactivating the grid leaves the old cells on screen. Views that do hear about a rebuild should hear about it only once.

Separately, dragging a hierarchy from the tree onto the grid body, which reports as laTree or for dates laDimGroup, should put it on the rows, or on the columns for dates. At the moment the drop does not place it on any axis.

Today EndChange rebuilds the cell set when the grid is active and the event isn't geActiveChanged, then raises OnGridEvent with whatever event type it was given. The views only learn of a fresh layout when a caller happened to pass geRebuildNodes. Any other path that calls CellSet.Rebuild directly rebuilds silently, for example LayoutChanged, which the new TotalAppearance setter now triggers. Deactivation clears FLayout and the filtered hierarchy lists, then raises only geActiveChanged, so a view that redraws on geRebuildNodes keeps its old picture.

I want the notification tied to the rebuild itself. The cell set splits into a non-virtual Rebuild that calls the virtual Layout and then a new internal grid method, CellsRebuilt, which raises geRebuildNodes. Subclasses like the chart cell set override Layout only, so they can't skip the notification. I prefer this over sprinkling geRebuildNodes calls at each EndChange site, because the rebuild is the one place every path meets. The deactivation path calls CellsRebuilt before EndChange(geActiveChanged). If the grid wasn't active, it still returns without raising anything, as before.

That creates a duplicate. When EndChange is called with geRebuildNodes and it rebuilds, Rebuild has already raised geRebuildNodes, so EndChange must not raise it a second time. Every other event type still goes out after the rebuild, as before. With no rebuild, because the grid is inactive or the event is geActiveChanged, the event is raised by EndChange itself as usual. Inside BeginUpdate/EndUpdate, EndChange only sets fChanged. I still need to check that the deferred rebuild at EndUpdate goes through CellSet.Rebuild and so notifies.

For the drop, PivotingP asks FLayout.AxisOf for the destination list, and laTree and laDimGroup probably map to no axis. I remap them at the top, laTree to laRow and laDimGroup to laColumn. This happens before RemoveEverywhere and the axis lookup, so the rest of the method is unchanged. The doc comment needs updating to say so.

Tests should pin down four things. An active EndChange(geRebuildNodes) yields exactly one geRebuildNodes event. Another event type yields one geRebuildNodes followed by that event. Deactivating an active grid yields geRebuildNodes then geActiveChanged, and an already inactive one yields nothing. PivotingP with laTree lands the hierarchy on the row axis, and with laDimGroup on the column axis.